The BL/TL correspondent levels can only be rendered as a coloured span from a registration user object. Screens that hold just the two numbers and a credit level need the same text and colour, with or without the "BL / TL" caption, so the display stays consistent everywhere.

The registration-user extension already delegates to an int-based call: it passes x.BL, x.TL, x.GetCreditLevel(), the style and the desc flag. I want that path to be the one real implementation, so the user overload stays a thin wrapper and callers without a user object can use it directly. The helper creates the span through style.CreateSpan, so font and size come from the style. The text is "bl/tl", or with desc the localized caption Resx.SR.Correspondent_Details_Profile_BlTl, then a colon and the pair. TextColor comes from QuaritroStyling.GetBlColor(level). CreditLevel probably lives in Api.Portable.Core, so this file needs that using.

The colour applies to the whole span, caption included. Nothing is clamped, so zero or negative values print as given. Other callers and the enum rename in the action menu code still need a check that they compile against this. A test should check the exact text with desc on and off, and that the colour equals GetBlColor for each credit level.